Pressing a player's trigger button does nothing, so the bombs earned from chained kills can never be set off. Each trail also keeps growing without end, when it should stop at a set length and hand over to a new one.

Today Control reads only the X and Y axes for each player and moves the transform in camera space. The trigger buttons are never checked. The Draw coroutine keeps adding vertices to the current line, with i counting up, and nothing ever closes the trail. For bombs, Logic already has Trigger(isPlayer1), and it spends a bomb only when that player holds one. So in the Player1 and Player2 branches I only need to call l.Trigger(isPlayer1) on Input.GetButtonDown of "Player1Trig" or "Player2Trig". GetButtonDown fires once per press, so holding the button does not spend a bomb every frame.

For trails, I want each one to stop once i reaches 30. At that point I start a fresh Draw coroutine and yield break out of the old one. This reuses Draw's setup of a new line and avoids looping in place. I still need to check that Draw does the setup for a new trail, and that older trails are retired somewhere, probably so that only five stay. Tests should check that a trigger press with no bombs does nothing, that a press with bombs detonates, and that after long play there are five lines with the first one grey.